The AdvanceDesign conversion profiles still use AutoMapper's `ResolveUsing`, which newer AutoMapper versions no longer provide. The profiles have to compile and map against the upgraded library. Curve members, surface members and cross-sections must come out the same as before.

The curve member map fills `Curves` through the custom `AdvanceDesignCoordinatesToCurvesResolver` and fills `CrossSection` through an inline `ResolveUsing` lambda. That lambda takes source, destination, dest member and context, and it looks up the derived `StructuralCrossSection` by `LinearElement.CrossSectionStartName`. Newer AutoMapper drops `ResolveUsing` and folds both forms into `MapFrom` overloads: the generic resolver-type one and the four-argument func. So I swap the call site and keep the resolver and the lambda as they are. A `ConvertUsing` or `AfterMap` rewrite would change mapping order and be bigger than needed.

The same swap has to happen in the surface member profile (`Edges`, `Material`) and in the cross-section profile (`Material`, `Definition`). Any other `ResolveUsing` in the project probably needs a search too. The explicit generic form `MapFrom<StructuralMaterial>(...)` should still resolve to the func overload, but I'll confirm it compiles. A test should call `AssertConfigurationIsValid` and check that a mapped curve member still gets its curves and the cross-section referenced by its start name.